The free-geometry wrappers FreeCircle and FreeCurve now take one extra argument in their constructors. Because of that, the dimension helpers that build diameter, radial and arc-length dimensions from a bare center and radius, or from a bare arc, no longer compile. These helpers should build again and keep creating the same dimensions they create today.

Three helpers wrap plain geometry in free objects so they can reuse the planar dimension machinery. The diameter and radial helpers build a FreeCircle from a center, a radius and a plane made from the XY axes of dimensionParent.Frame. The arc-length helper wraps an arc in a FreeCurve. Those objects are then passed to CreatePlanarDiameterDimensionGeometry, CreatePlanarRadialDimensionGeometry, CreatePlanarRadialDimension or CreatePlanarArcLengthDimension. The constructors elsewhere now expect an extra trailing argument, probably a link to some originating object or context, and these call sites still use the old signatures.

In these helpers the geometry is made on the spot and is not tied to any existing object, so there is nothing real to pass. I'll pass null and not invent a value, which would suggest a link that does not exist. Adding back an overload with the old signature would also work, but the change elsewhere seems to want callers to choose the value on purpose. I still need to check that FreeCircle and FreeCurve, and the code reading the new value, really accept null without dereferencing it. A test should create a diameter, a radial and an arc-length dimension through these helpers and confirm they succeed with the same geometry as before.